The two-per-row layout of the unit statistic table decides when to move to a new row with a combined condition that reaches ahead to the test standard item. It is hard to follow and easy to break. I want the row advancing handled where each case is laid out, with the printed layout staying exactly the same.

Right now, in the pairing loop over unitStatisticTableList, an odd index adds the second cell and then increments row. An even index adds only the first cell. A separate check afterwards also increments row when the even item is the last one, or when DLBUIsShowTestBasis is true and the item is at Count - 2. That second case is really about the test basis entry that follows, yet it is decided one iteration early, in a branch that has nothing to do with it. This is why the comment needed to mention "the test standard".

I plan to move each decision to the place it belongs. The test basis branch will close an unfinished row itself when its index is odd, because that means the previous item sat alone at an even index. The even branch will increment row only when its item is the last in the list. The trailing combined check goes away, and the comment gets simpler. The row count should come out the same in every case. A test should pin down the row values for an odd and an even item count, each with the test basis shown and hidden. It should also cover a list whose only item is the test basis.